The general search routines (gBusca_Geral, gBusca_Geral2, gBusca_Geral_Novo, gBusca_Geral_Titulo) fail whenever the SQL filter passed in is longer than 255 characters. A caller with a long list such as "PESSOA_ID IN (1,9801,9802,…)" gets an error instead of results. These searches should accept a long filter, keep it whole and return the matching rows as they do for short filters. Separately, reading a system parameter by id from Tab_Parametro_Sistema should reliably return its value.

Each search method has the same guard: when filtroSql is longer than 255, it rebuilds the string as Substring(1, 255) plus Substring(256, Length - 255). The second call asks for Length - 255 characters starting at index 256, which ends at Length + 1. That is always one character past the end, so any filter over 255 characters throws ArgumentOutOfRangeException. Even if it did not throw, starting at index 1 drops the first character. The only result today is a failed search for any long filter.

The expected behaviour is that the filter arrives intact. Using Substring(0, 255) and Substring(255, Length - 255) covers every character exactly once and joins them back into the original string. That is in effect a no-op, and the whole block could be deleted. I keep the same shape in all four places so each fix stays a one-line change in code that is repeated. Cutting the filter to 255 characters is not an option, because it would break the SQL by leaving an IN list unclosed. A string of exactly 255 characters still skips the branch, and a null filter is still handled by the null-conditional operator. The order relative to ToUpper varies between methods, but that does not affect the result.

The parameter lookup uses the placeholder ?id? and passes a bare int to ExecuteScalar. GenericDAO probably binds parameters by property name from an object, so a plain scalar probably never binds. I will rename the placeholder to ?Parametro? and pass an anonymous object with a Parametro property. The existing ExceptionSig handling stays as it is. I should still check how GenericDAO resolves placeholders to confirm this.

A test should run each of the four search methods with a filter such as "PESSOA_ID IN (1" followed by fifty extra ids and a closing parenthesis, which pushes it past 255 characters. It should assert that Return is 0 and that the expected name appears in arrNomeCampo or arrNomeCampoId. That checks both that nothing throws and that the full filter, including its leading text, reached the query.